The drag-and-drop helpers still test data types against the old type-kind names, "record list" and "structure", which no longer match the kind enum the plugin API now takes from the host model. Bring them in line so the code builds and list and structure drops behave as before.

Today the helper walks up from a screen data element through its Parent chain and returns the first element whose Type has TypeKind.RecordList. An element with a null Type is not a list, so the walk moves on to its parent instead of stopping. The drop check refuses an element when its Type is null, or when its Type is a TypeKind.Structure that is not appropriate to display. IType now exposes its kind as BridaNia.Model.Plugins.TypeKind, and other files in the API alias TypeKind to that enum. In that enum a list is spelled List and a structure is spelled Object, so the old member names probably no longer compile or no longer mean the same thing.

The fix is to rename the two members and leave the logic alone. The null-conditional on Type stays, and so does the && over || precedence. This file probably also needs the same TypeKind alias as the others, or its imports need checking. Tests should pin down four cases: a nested element resolves to its nearest list ancestor, a null-typed element is skipped during the walk, an unsuitable object-typed element is refused, and a displayable object falls through.